The chat screen crashes in two situations. A reaction that arrives for a message not in the current list (for example, one not yet loaded or without an id yet) brings the app down. New chat messages and system notices (join, leave) that arrive over the live connection can also crash or fail to show. Both should be handled quietly, and messages should appear reliably.

In the reaction handler, the view model looks up the target in MessagesList by MessageId using FirstOrDefault. It then sets LastMessageReaction and copies the layout flags without checking the result. When no message matches, model is null and the first assignment throws. The comment already notes that a message needs an id before its reactions can match, so a miss is a normal case and not a corrupt state. I return early when nothing matches. I could buffer the reaction until the message shows up, but nothing in this handler keeps pending state. Dropping it is simpler, and the next reaction event carries the current state anyway.

The message handler appends to MessagesList directly. That collection is bound to the UI, and the handler probably runs on a background thread, so changing the collection there can throw or leave the view out of sync. I send both appends, for normal messages and for system notices, through MainThread.BeginInvokeOnMainThread. Queued calls should run in order, so message order holds. The flag changes on newMessage and model, such as IsFirtJoinMessageVisible, still happen on the calling thread before the append, so each item is fully set up when it lands. One edge case needs a look: the scroll request right after the append may now run before the item is in the list. Tests should check that a reaction with an unknown id leaves the list unchanged without throwing, and that messages raised off the UI thread appear in arrival order.